After the wheel mini-game pays out, the coin count in the top menu does not include the prize. The player's stored coin total is left stale. Separately, the free-ten-spins summary total leaves out the coins won on the last spin. Both displays should show the true amounts.

In the wheel-game result handler, GameController saves m_wheelGameGainCoins and spins the wheel object. It never copies the server's player data from res.m_gameSyncInfo.m_playerDataOwner into GameGlobal.att_playerInfo, so anything that reads att_playerInfo afterwards still sees the coin count from before the prize. I'll assign it in the same place. That is better than adding the prize to the local coin count, because the server snapshot is authoritative.

In the free-ten finish branch, openFinishLittleGame(m_freeTenTotalCoins) runs before the final spin's m_pullRes.m_coinChange has been added, so I add that amount first. I should check that the per-spin path doesn't already count this last spin, or it would be counted twice.

A test should record the coin value before the wheel tap. After the wheel closes, it should assert that the top-menu coin text equals that value plus the displayed prize. It should then spin once to confirm play continues.